The loop that sends per local address and its address lookup helper both store values in temporary locals that are used only once, which adds noise without adding meaning. Tidy these spots so the code reads more directly, with no change in behaviour.

Right now the sending loop calls GetLocalIPAddresses, stores the array in a localIPs variable, and then iterates over it. The helper does the same thing in its own way: it builds the filtered array from Dns.GetHostAddresses(Dns.GetHostName()), keeping only InterNetwork addresses, puts it in a local, and returns that local. Neither variable is used again or named in a way that explains anything. So I'm inlining both. The foreach iterates the call result directly, and the helper returns the LINQ expression directly.

Behaviour stays the same. The foreach expression is evaluated once per pass of the outer while loop, just as before, so every iteration still re-resolves the host's addresses and picks up changes. The IPv4-only filter and its comment stay as they are, and the ToArray call stays, so the method's return type doesn't change. Nothing else depends on these locals, so no other change is needed. No new test is needed beyond checking that the loop still sends from each IPv4 address.